Each compare rule is created with a priority that is just a number written into its constructor: 0 for content, 1 for hash, 2 for the quick partial hash, 3 for music, 4 for image, 5 for dates, 6 for size and 7 for name. Nothing says what these numbers mean or ties them to one another, so changing the order means editing several files and hoping they stay consistent. The date and image rules also divide ticks by a bare 10000000L to get whole seconds. The priorities should be named in one place and the seconds conversion should say what it is. The order and the matching behaviour must not change.

Right now every rule passes its rule type and a raw integer priority to the EFCompareRule base constructor. DateCompareRule passes 5, and the other rules pass 0 through 7. In the date rule, Hash and Compare both truncate CreateDate and ModDate to seconds by dividing Ticks by 10000000L. Hash XORs the two values when both flags are set. Compare checks CreateDate first and ModDate second. ImageCompareRule handles DateTaken the same way. The numbers work, but a reader has to know that 10000000 is ticks per second and that 5 is this rule's position in a global order.

I will add a single enum, EFCompareRulesPriority, with members Content, Hash, QuickHash, Music, Image, Dates, Size and Name. Each constructor will cast its member to int, so the base class signature stays as it is and I do not need to change how the priority is stored or read. An ordering list kept in the base class would also work, but it would separate a rule from its own position. The enum values must reproduce 0 through 7 in exactly this order, or the evaluation order of rules will change without anyone noticing. PartialHashCompareRule still passes EFCompareRuleType.RegEx as its type. That looks odd, but it is outside this change, and I will only swap its priority for QuickHash.

For the seconds conversion, TimeSpan.TicksPerSecond equals 10000000, so hashing and the whole-second equality of Compare stay identical. This needs using System in both the date and image files. A test should check that each rule's priority equals its old integer. It should also check that two dates inside the same second still hash and compare equal, and that dates one second apart still sort in the same order.